In the settings form, the "accountable by default" checkboxes for intern and product show each other's values. The intern box reflects the product setting and the product box reflects the intern setting, so admins see wrong defaults and may save them swapped. Each box should show its own setting.

When the form loads the settings, it sets checkBoxIsAccountableDefaultIntern from PrimeSettings.IsAccountableDefaultProduct and checkBoxIsAccountableDefaultProduct from PrimeSettings.IsAccountableDefaultIntern. A comment even describes the crossing. The customer box is mapped straight through. Unless the save path crosses them back the same way, the crossing is simply a bug. If save maps each box straight to its own property, then opening and saving the form without touching anything swaps the two stored values. I will map each checkbox to its matching property and remove the misleading comment.

Before that, I still need to check the save handler that writes these checkboxes back to PrimeSettings. If it also crosses them, it has to be fixed in the same step, or the stored values will end up swapped after a save. A test should set IsAccountableDefaultIntern and IsAccountableDefaultProduct to different values, load the form, and assert that each box matches its own setting. It should also check that saving without edits leaves both settings unchanged.